In third-person play, if the last baton knocks the king over too early, the player is put back at the aiming position with no baton while the mistake is shown. Stepping back out of the throw area at that moment should behave as usual. It should show "You left the throw area." and raise no errors. Today this case is probably not handled cleanly.

While GameStateKingFallen is showing, the human third-person player ends up back in HumanThirdPersonPlayerBeforeStickThrowState, even though no sticks are left in the NotThrown state. Holding S from there should move the player into HumanThirdPersonPlayerOutStickThrowState and print the usual message. My guess is that the out-of-area handling assumes a baton is in hand, or assumes the round is still in a throwing state, so it trips in this edge case. I still need to confirm the exact cause in the player state code. I would rather make that path tolerate having no baton than block the player from stepping out, because walking out is legitimate at any time.

The test should reproduce the case deterministically. It starts desktop with --third-person and presses Space. For each of the three batons it waits until the player is aiming and the matching number of batons remain. It throws the first two at a clear spot and the last one at the king. Then it waits for GameStateKingFallen with the player aiming, holds S until the out state is reached, releases, and checks the message and that no errors were logged.